Every test that starts a server today has to create its own temp folder and, where needed, hand-write the resource-job .cfg. Two test classes duplicate this setup, and in slightly different ways. Starting a server with or without preset offer slots should be a single call in the shared test host.

Right now Host.Server takes a directory and simply launches the server process in it. Every caller has to build that directory itself. JobTests has its own NewDir and a ServerWithSlots helper that writes the offer slots into the .cfg. RuleTests creates the folder and the IxmeVik data subfolder, then writes the .cfg with its own slot formatting. The two copies drift: only one of them creates the IxmeVik folder. I'll move the setup into Host.Server itself. It will take the slot strings as params, create a fresh rw-GUID folder under the temp path, always create the IxmeVik data folder, and write the .cfg section only when at least one slot is given.

Padding with Enumerable.Repeat to ten "Auftrag NN" lines stays. With no slots, no .cfg is written, so the mod fills in its defaults, which LoadBindsConfigCreatesDataFolderAndPatches relies on. More than ten slots would make the Repeat count negative, so callers must stay at ten or fewer. Callers then switch to Host.Server(...) directly. RuleTests writes its jobs file through server.Data, which probably points into the IxmeVik folder; I still need to check that. The tests themselves need no new assertions. They pass unchanged if the generated .cfg and folders match what the helpers used to produce.